This form doesn't build against the current shared framework. `GetButtons` lists an `InsertFromTemp` toolbar button that the framework no longer provides, and the form doesn't handle it anyway. The HQ branches still compare against a customer-group value that has been renamed. The form needs to compile again and keep its behaviour: HQ users still get the pickup-bill button and the pickup-type rule when printing.

Right now `GetButtons` builds `CommonButtons` with `ToolButton.InsertFromTemp` among them. I'm told there is no framework button for it, and this form has no handler for it, so it has to go. It isn't worth keeping as a self-defined button, the way StopUsing and Subtract were moved in the Sal form, because nothing here would react to a click. I'll keep the duplicated `ToolButton.Refresh` entries as they are so the button set doesn't change otherwise. I'll also leave a short comment saying why InsertFromTemp is absent, so nobody adds it back.

Second, both HQ checks compare `CustGroupFlag` against `CustGroup.HQ`. One is in `GetButtons`, where HQ gets "PrintTakeBill" in the third slot. The other is in the print loop, where only pickup type "01" gets a pickup bill and any other selected row ends the run with false. The other forms now use `CustGroup.FAWHQ` for HQ, so I'll switch both checks to that. This is a rename only, and the branch bodies stay the same. A test should pin down two things. First, with the flag set to FAWHQ, the self-defined buttons include PrintTakeBill, and printing a non-"01" row returns false. Second, the common buttons no longer include InsertFromTemp. I'll also need to check whether other HQ comparisons in this file still use the old name.